Thumbnail loading in the photo list opens each image through a file stream only to get around Mono's GDI+ failing on '\'-separated paths. Images should load straight from their path and work on Windows and Mono alike, including photos in subfolders, matching how the EXIF reader is meant to load them.

Right now the thumbnail code opens szFullPath with File.OpenRead and hands the stream to Image.FromStream. The detour works only because the file classes accept the program's backslash paths, probably through MONO_IOMAP, while GDI+ takes a path exactly as given. So the real problem is the separator, and the stream just hides it. I would rather fix the path itself: replace '\\' with Path.DirectorySeparatorChar and call Image.FromFile. On Windows that replacement changes nothing. The EXIF reader's Bitmap should get the same treatment so both places handle paths the same way. Its later comment should then say Bitmap(path), since it now describes a path-based load.

The using block still disposes imageOrigin right after CreateThumnail. That should release the file lock that FromFile holds, so a refresh after deleting or copying photos still works. One edge case is a Unix file name that contains a literal backslash, which this replacement would mangle. Tests should check that .jpg and .jpeg files in subfolders each produce a thumbnail and that a refresh rebuilds the list.